Rebinding the ether exchange view to a new view model leaves the old bindings alive. Each non-null Bind resets the exchange count to zero but keeps every earlier subscription. The previous and next buttons then run their handlers once per past bind, and older view models keep reacting to count changes. After a rebind, only the current view model should be wired to the buttons and the count. Stale bindings should not pile up over the view's lifetime.

Right now `Start` subscribes to `_viewModel` and calls `Initialize` for every non-null value. `Initialize` resets `_exchangeCount` to zero and subscribes the previous and next button clicks, each limited by `TakeUntil(viewModel.ClickCancelButtton)`. Another subscription, which I think is on `_exchangeCount`, calls `SetExchangeCount` and `SetHaveEtherAfter`. All of these are `AddTo(this)`, so they are released only when the component is destroyed. `TakeUntil` ends the button streams only if the cancel button fires. On a plain rebind nothing ends, so a click steps the count once per past bind, and old view models keep getting updates.

The fix is to put per-bind subscriptions into their own `CompositeDisposable` and clear it at the top of `Initialize`, before the reset. `Clear` disposes the current items but leaves the composite usable for the next bind. Calling `Dispose` instead would make it reject later additions. A `SerialDisposable` holding a fresh composite would also work. One field cleared per bind is simpler, and it ends the pile-up the comment in `Start` describes. I still tie the composite to the component with `AddTo(this)` in `Start`, so destruction cleans it up as before. The `_viewModel` subscription stays on `this`, because it has to outlive every rebind.

Clearing before the zero reset matters. It keeps the old view model from seeing that reset. I should check whether anything else in the file still uses `AddTo(this)` for per-bind work and move it too. A test should bind twice, click next once, and expect the count to move by one step. It should also check that the first view model gets no updates after the second bind.